In the KeepPos component, every start-face block inside GetResultNum is wrapped in a region with the same label, "mInBegin ==mBegin". In an editor's outline or folded view, all six blocks look identical, which makes it slow to find the branch for a given start face. Each region should be labelled with the start face its block handles, and behaviour should not change.

GetResultNum is a long chain of six top-level blocks, one for each value of mBegin from 1 to 6. Inside each block, mUpBegin and mEnd are used to assign a result. Every block sits inside a #region with the same name, and that name mentions mInBegin, which the blocks themselves do not test. They check mBegin. So when the regions are folded, the labels tell a reader nothing about which block is which. The label also points at a comparison that the code under it does not make.

The fix is to rename each region after the condition that opens its block: "mBegin == 1" through "mBegin == 6", in the same order as the if statements. I will leave the logic, the existing comments and the block order alone. Splitting the blocks into helper methods or a lookup table would also help with navigation, but it would risk changing the mappings for a cosmetic problem. Region directives have no effect at runtime, so behaviour stays the same and there is nothing to test beyond the project still compiling. I should also check that every #region still pairs with its #endregion.